The direction and location tab still relies on the direction type and proxy access from the old Proxy namespace. The shared enums now live in their own namespace, and the manager exposes its proxy under a different member, so this tab no longer builds alongside the other tabs that have already moved over. It should build against the new shared types and proxy member. What the user sees must not change: the same Out, In or BothWays choice is shown, and the current location is read the same way.

Right now the constructor reads Manager.Instance.Direction as a Proxy Direction value and switches on Outbound, Inbound and BothWays. Exactly one of m_IsOutbound, m_IsInbound or m_IsBothWays becomes true, and any other value leaves all three false. It then reads the location through Manager.Instance.Proxy.GetLocation(). Each of the three direction setters writes its matching value back to Manager.Instance.Direction, but only when the flag turns true. The options, profile and notification tabs have already dropped the Proxy namespace in favour of WindowsFirewallControl.Enums, and the options tab now calls ProxyClient. This file is left referring to types and a member that no longer exist.

I will swap the using for Enums and retype the local as RuleDirection. Outbound maps to Out, Inbound to In, and BothWays keeps its name. The three setters get the same mapping, and the location call goes through ProxyClient. I considered a local alias for Direction so the case labels could stay as they are. I decided against it because the other tabs name the enums directly, and an alias would hide the rename. This tab still sets TabImage and TabName and stays in the Model namespace. Moving it to the view-model layout the other tabs use is separate work that I will not mix in here. The Location type still needs a look, to confirm it resolves through Enums or Common now that the Proxy using is gone.

A test should pin each RuleDirection value to exactly one flag, and check that an unlisted value leaves all three flags false. It should also confirm that setting each flag true writes the matching RuleDirection back to Manager.Instance.Direction, and that setting a flag false writes nothing.